The same string id gives different text depending on which lookup the code calls. Module.ʘ(5) is "ʘ5", Module.Text(5) is "Text5", Sym.Text(5) is "Sym5", Strings.Get(5) is "Strings5", PageText.Rule(5) is "Rule5", and the Concatenator constants read "S74" and so on. Code that builds a string through one accessor and compares it or joins it with one from another accessor therefore sees a mismatch that the real program would not have. Every numbered accessor should return the same non-empty text for a given id.

Right now each accessor in this file builds its placeholder from its own name plus the id. Module.ʘ gives "ʘ" and the id. Module.Text prefixes "Text". Sym.Text prefixes "Sym". Strings.Get prefixes "Strings". PageText.Rule prefixes "Rule". The Concatenator constants prefix "S". Every value is non-empty, so code that only checks for emptiness runs. But the accessors do not agree on what a given id reads as.

That disagreement is the problem. These accessors are different views of the same numbered table. The header comment says they are hidden string tables indexed by id, and the Concatenator names match the ids they carry. Code elsewhere probably mixes them. For example, it may take a prefix from one accessor and look for it in text built through another, or compare a stored constant against a value looked up at run time. With per-accessor prefixes those checks fail, and the self-tests then take paths they otherwise would not. The fix is to make the text depend on the id alone.

I am choosing "ʘ" plus the id as the single form because Module.ʘ already produces it. The other lookups can then delegate to it. Module.Text, Sym.Text, Strings.Get and PageText.Rule each just call Module.ʘ(id), so there is one place that defines the format. I also update the header comment to say the numbered accessors read one table and that the same id reads the same through any of them.

Concatenator cannot delegate. Its members are const strings, and the class doc says they are joined at compile time, so they have to stay literals. A static readonly field calling Module.ʘ would break any const concatenation that uses them. Each literal therefore becomes "ʘ" followed by its own number, and it has to match the number in the member name exactly. That makes typos the main risk. The list has gaps, such as no S3108 and no S3058, and I keep those gaps rather than filling them in.

Two things are deliberately out of scope. Module.Ț takes an id and a key and returns "Ț", the id, a dot and the key. That is a different, keyed kind of lookup, not a plain numbered one, so I leave it alone. The named constants on Module, such as CloseRunningPrefix, are not numbered, and they keep their "Module." names. Further down the file there are more tables, such as the one for the plan self-test. Those still need a look to see whether they are numbered lookups of the same table. If they are, they should delegate in the same way.

A test should pin down the agreement itself. For a handful of ids, including 0 and a large value, Module.Text, Sym.Text, Strings.Get and PageText.Rule should all equal Module.ʘ, and none should be empty. For Concatenator, the test can use reflection over its const fields. It should parse the number out of each name after the leading "S" and assert that the value equals Module.ʘ of that number. That check catches any literal whose digits drift from its name. A separate check should confirm that Ț still includes its key, so that two keys under the same id stay distinct.